The axis options panel mishandles several numeric inputs. A negative visual-range bound such as "-5" cannot be typed at all. On machines where the display language and the number format differ, valid values are refused or read wrongly. Clearing the scale-distance box raises an error. When a stored bound is empty, the box keeps stale text from before. Turning axis labels back on re-enables the digits setting even for date labels. Each input should accept what the user's number settings allow, tolerate an empty box, and show the stored state faithfully.

The visual-range boxes are guarded by EditValueChanging handlers. These reject any non-empty text that Double.TryParse cannot read with NumberStyles.AllowDecimalPoint under CultureInfo.CurrentUICulture. Two things go wrong. Without AllowLeadingSign, "-5" is cancelled, so a negative bound can never be entered. The check also reads in the UI culture, while the Convert in EditValueChanged and the display in UpdateControls (ToString(CultureInfo.CurrentCulture)) both work in the current culture. If someone runs an English UI with German number formats, "-2,5" or "2,5" is judged by the wrong rules, and the guard no longer protects Convert. I'll switch both validators to CurrentCulture and add AllowLeadingSign. I'll keep group separators rejected, so "1,000.5" still fails in en-US, and reword the summary comment to say so. I could widen to Float | AllowThousands to match Convert exactly, but the narrower set is a subset of what Convert accepts, which is all the guard needs.

TextEditScaleDistance_EditValueChanged calls Convert.ToDouble on whatever text is there. An emptied box, or a half-typed value, throws from inside an event handler. Wrapping it in try/catch would work, but TryParse says the intent plainly. I'll parse with Float | AllowThousands in CurrentCulture, which is what Convert.ToDouble uses anyway, and write SpaceDistance only on success. Otherwise the last good distance stays. Unlike the visual range, there is no "empty means NaN" meaning here, so keeping the old value is the right fallback.

UpdateControls writes Min and Max into their boxes only when the value is not NaN. Since an empty bound is stored as NaN, a box that once held text keeps showing it after the options are reloaded or reset. That happens with a loaded options file, for instance. The fix is to always assign the text, using string.Empty for NaN, so the box mirrors the stored state instead of history.

CheckEditLabelVisible_CheckedChanged sets numericUpDownLabelDigits.Enabled to the visibility flag alone. Its own comment admits this contradicts UpdateControls and ComboBoxEditLabelType_SelectedValueChanged, which keep the digits box disabled for NumericFormat.Date. Toggling visibility off and on with a date format therefore wrongly enables it. I'll apply the same rule there: enabled when visible and the format is not Date. That way all three places agree.

Edge cases to keep in mind: an empty string still passes the validators, which is how a bound is cleared to NaN. A lone "-" does not parse, so how keystroke-by-keystroke entry of a negative number behaves in the DevExpress editor probably still needs a look. Exponent notation and surrounding whitespace remain rejected by the visual-range guard. The scale distance accepts thousands separators, because Convert did before.

For the test, the existing options-dialog round trip is the place. On the y axis control I'll turn off checkEditZoomAuto, checkEditPanOutsideRange and checkEditAutoScale so the bounds are editable. Then, with Thread.CurrentThread.CurrentCulture set to de-DE and restored in a finally, I'll type "-2,5" into the underlying TextBox of textEditVisualRangeMin and empty textEditScaleDistance. After applying, AxisY.WholeRange.MinValue should equal -2.5. That one assertion pins the sign, the culture choice, and the fact that clearing the distance no longer throws. While in the options form, I'll also dispose the save and open file dialogs after use.